Two things are wrong in the trading and looting flow. A loot bag left on the ground after a kill seems to block the heroes' spells and to hide the party from enemies standing behind it. Tapping an item in the NPC's stock opens the backpack item popup with a Sell button, as if the item were ours. A bag should not change combat, and shop stock should never look sellable.

The trade test buys from the blacksmith by dragging NPC slots into the backpack. Nothing checks what a plain tap on a stock slot does. If that slot carries the ordinary backpack drop zone, a tap probably reaches the backpack's item info popup, "itemInfoPopupInventory", with its Sell button. So I want the test to tap NpcSlot(2) and then require two things: no such popup exists, and the element "NpcInventorySlots/NpcInventoryElement(Clone)#2" has no InventoryDropzone component. The stock slot should carry only the NPC's own drop zone. I also have to check how the harness builds the NPC slot prefab, because the test can only be trusted if that prefab matches the real one.

For the loot bag, the bag needs a collider so it can be tapped. If it sits on a layer that enemy sight rays or spell hits treat as solid, it blocks both. The new test kills "Goblin" to drop a bag. It then spawns a very tough "Goblin2" at z 8 and waits, and asserts that the goblin has come closer than z 4, which proves it saw the party. Next it puts skill 9 in slot 3, casts it, and asserts that the goblin's healthPoints fell. The high baseHp keeps the goblin alive, so the drop in health is measurable. The bag's collider layer probably needs a look, and the harness needs the party's spell projectile objects so the cast can really happen.